After a ranked CPU battle won during the Halloween event, going back to Home leaves the game still marked as being in a Halloween result. A later, unrelated battle can then be reported as a Halloween one. Returning Home should clear that state the way it does for the other event results.

The reset routine in UserDataRepository, which Home uses to clear result flags, sets isRoomMatchResult, isHomunculusResult, isChristmasResult, isRankMatchCPU, isFriendMatchResult and others to false. It never touches isHalloweenResult. Once a Halloween battle sets that flag, it survives the trip Home, so the next battle's result is probably routed or sent as a Halloween result again. The fix is to clear isHalloweenResult in that same block, next to isChristmasResult. I prefer this to clearing the flag somewhere in the Halloween result page flow, because every other event flag is already reset in this one place, and Home is the shared point every path returns through.

For the test, I extend the existing Halloween ranked CPU battle test. After the candy and chocolate assertion, which stays (30, 3), it should wait until isHalloweenResult becomes false. That pins the reset to the return Home without adding a new scenario.